Two message-box behaviours have no test coverage. When a configure request arrives, the alert should be titled with the Name from the ini file, and nothing should be launched. The install checks should show their boxes with the right titles. Without tests, a regression in either would go unnoticed.

The existing tests cover ini handling such as BackgroundColor, but not which boxes appear or how they are titled. The Run helper probably returns the titles of the message boxes raised during a run, so I can assert on those directly. The comment I am adding records the rule: an Alert is titled with the saver's name and a Fatal is titled "SCR". For the configure case I install the program, write an SCR.ini with Name=Saver and run "/c:123". I expect exactly one box titled "Saver", and no "args" file in dir, which shows the program was never started.

For the install checks, one test walks through three states in sequence. With a normal install, "/s" gives one box titled with name. After I reinstall pointing at a path under dir that does not exist, "/s" gives a single "SCR" box. After I delete the SOFTWARE key for name from LocalMachine, it is also "SCR". Each step depends on the previous state, so one test keeps the order explicit. Only test code needs to change.